When an environment's business holiday calendar has been deleted but the environment still refers to it, the check for whether a business holiday is on fails with an exception. It should simply report that the environment is not on holiday.

Right now the loop walks businessCalendar?.serializedBusinessHolidayCalendar.keyValuePairList. When no calendar is found for the stored id, businessCalendar is null, the whole expression is null, and foreach over null throws a NullReferenceException. There is a second trap inside the loop. item.key?.Split(' ') yields null for a missing key, and the following splittedDateItem.Length then throws as well. I'd rather not add a separate early return for the missing calendar. Coalescing the list to an empty KeyValuePairList keeps the existing flow: zero iterations means no match, so the method probably reaches its normal "no holiday" result.

For keys, I'll use splittedDateItem?.Length > 1. A null length compares as false, so missing keys are skipped exactly like keys without a space, and I'll update the comment to say so. A test should point an environment at a calendar id that doesn't exist, such as 32000, and assert that CheckIsBusinessHolidayOn returns false instead of throwing.